Several domain relationship classes in the LanguageDSL project set the copy-propagation option on their source roles with the names PropagateCopyToLinkOnly and PropagateCopyToLinkAndOppositeRolePlayer. These probably do not match the members of the Modeling SDK's PropagatesCopyOption enum, so the project likely fails to build. The DomainRoleReferencesOpposite source role is one of them. Each role should keep the copy behaviour it intends, under option names the SDK actually defines, so the domain model compiles.

The Source role of DomainRoleReferencesOpposite is the "Opposite" property, with multiplicity One. Its DomainRole attribute sets PropagatesCopy to PropagatesCopyOption.PropagateCopyToLinkOnly. Elsewhere in the project the same enum is used as PropagatesCopyOption.PropagatesCopyToLinkOnly and DoNotPropagateCopy, with "Propagates" in the name. So the spelling without the "s" is probably not a real member and the attribute argument will not resolve. I don't want to drop the argument or fall back to DoNotPropagateCopy. That would change how copy and paste treat the link to the opposite role. The intent is clearly "copy the link only", so I'll correct the member name to PropagatesCopyToLinkOnly and leave Multiplicity, PropertyName and the display keys as they are.

The same misspelling shows up in other relationship files, and I'll fix them together. ExternViewContextReferencesExternModelContext, DomainTypeReferencesPropertyGridEditor and SerializationClassReferencesChildren use the LinkOnly form. DiagramClassViewHasRootDiagramNodes uses the LinkAndOppositeRolePlayer form. While I'm in those files, the short Multiplicity references in DomainRoleReferencesCustomPropertyGridEditor get fully qualified to match their neighbours. I should also search the remaining files for any other "PropagateCopy" occurrences. The main check is that the project builds. A useful test would read each fixed role's PropagatesCopy value from the domain model metadata and confirm it is the intended option, so the copy semantics are pinned down.